When crafting levels up a skill, the level-up notification (message 336) reports the crafted item's type in its skillType field. It should report the skill the recipe trains, so that clients show the level-up against the right skill.

Today the server builds the 336 payload with skillType set to (int)(result.OutputItem?.Type).Value. That is the output item's type, not a skill. For a Smithing recipe that makes a potion, the client is told the wrong skill. The null-conditional followed by .Value also throws if OutputItem is ever null. The skill that gained XP is the recipe's SkillType. So I'll look the recipe up by request.RecipeId on db.DungeonCraftingRecipes and send its SkillType instead. I could thread the skill through the crafting result, but a FindAsync on the recipe is a smaller change. The recipe must exist by this point, because the craft already succeeded, so the null-forgiving operator is reasonable.

In the existing level-up test, I'll keep the 336 message and check newLevel as before. I'll also assert that skillType is 0 (Smithing) even though the output is a potion. That pins down that the value comes from the recipe and not from the item type.